The AST builder code is cluttered with redundant explicit casts. The lambdas passed to CreateMemberProxy are wrapped in MemberAccessor casts, and similar noise sits on factories and Build results. This makes the generated-style builders hard to read and review. Clean it up without changing behaviour.

Right now GetStartPositionSlot and GetDataTypeSlot cast their ref-returning lambdas to MemberAccessor<T, Builder> before handing them to CreateMemberProxy. The other builders do the same, or cast a factory to IBuilderFactory, a Build() result to its node type, or ctx to SerializerContext. None of these casts looks needed. CreateMemberProxy probably takes a MemberAccessor parameter whose type follows from `this` and the MemberProxy<T> return type, so the compiler can convert the lambda directly. I still need to confirm there is no competing overload that makes the call ambiguous once the cast is gone. That matters most because these are ref-returning lambdas.

I'm dropping the casts rather than adding helper wrappers, because the signatures already carry the types. This is a wide, mechanical sweep across many node builders, so the whole project needs to compile cleanly. Tests should check that each slot proxy still reads and writes the same builder member, and that serialization round-trips without changes.